Two separate tests check how the TidyGrid verb reshapes an axis and a curly bracket. Each builds its own page on graph paper and selects a single shape, so neither covers tidying several shapes at once. A user who tidies a mixed selection should see each shape rework its own geometry. I want one test that tidies an axis and a curly bracket together and checks both results.

At present one test puts an Axis from P(23, -20) to P(117, -20) on a graph-paper page, selects only it, runs Codes.TidyGrid, and asserts that TickSpacing times NumberTicks is about 100 to two places. A second test does the same with a CurlyBracket from P(23, -47) to P(77, -47) and asserts its bounds become RectangleF(20, -50, 60, 7), with the tip 7mm out from a 60mm bracket. Both run with a single selection. That leaves open whether TidyGrid handles each shape correctly when more than one is selected, or whether only the first shape, or only one kind of shape, gets its ticks and tip worked out again.

I'll merge the two into one test, TidiedAxisAndCurlyBracketWorkOutTheirShapeAgain. It creates both shapes with the same coordinates as before, so the expected values carry over unchanged. It calls page.SelectOnly with an array of the two shapes. I'm assuming an overload of SelectOnly takes a collection; I still need to confirm that. The test keeps both assertions, each with a short comment saying what it checks. The shapes sit at y -20 and -47, so they should not snap onto each other. That way, if the verb only processes part of the selection, the test catches it, and it still covers what the two single-shape tests did.